The zombie controller, like several other game scripts, tests its booleans by comparing them against a local variable that is always true (Ok, S, D, flag), as in ZomDead==!Ok or WinOk == S. The code works, but every condition is harder to read than it needs to be, and a reader has to work out what the local holds before trusting any branch. I want these checks written as plain boolean tests, and the literal assignments written as true or false, across the affected scripts. Game behaviour, including the order of the branches and what each one sets, must stay exactly as it is now.

In the zombie script, Update, ApplyDamage, ApplyDamageBody and OnTriggerStay each declare a local boolean Ok set to true. The conditions then compare flags against it: Mode1==Ok, ZomDead==!Ok, fireeee.Over==!Ok and so on. Assignments such as ZomDead = Ok, Hit = Ok, KillIn = Ok and Kill = Ok use it in place of the literal. The same idiom shows up elsewhere under other names: S and D in the script with WinOk, Over and Lose, flag in SFirstManAn, and Ok again in the trigger script that sets HitBlood and CanHit.

Nothing here is a bug. Since Ok is always true, x==Ok is the same as x and x==!Ok is the same as !x. The problem is readability. Every reader has to confirm that the local is never reassigned before they can trust the branch, and the negated comparison ==!Ok is easy to misread. Assignments like HitBlood = !Ok hide a plain false.

The approach is mechanical. I replace each comparison with the flag itself or its negation, replace each use of the local in an assignment with the literal true or false, and then delete the local. One alternative is to turn the local into a shared constant, but that keeps the indirection. Another is to merge the ten near-identical Mode blocks into one, but that would change structure as well as syntax. I also want to leave the "last matching block wins ScoreZom" behaviour untouched, and it depends on the blocks being separate and in order, so I keep them. In the trigger script, the duplicated nested THit check is also odd, but I leave its shape alone and only rewrite the condition.

Branch order and side effects must not move. Each Mode block must still cross-fade and set ScoreZom in the same sequence. The DeadDOk guard must still start DeadDance only once. In ApplyDamageBody, the hit sound check against ZomDeadOk and the death check ZomDeadInt>ZomDeadOk must be kept as they are. In OnTriggerStay, KillIn and Kill are still set even when the zombie is dead, and only the Kill clip is skipped. In the WinOk script, the score-mode branch still does not set WinF. In SFirstManAn, the hit branches still run before the outcome branches. The comments that explain these rules stay, except where a comment only explained the local, such as "flag is just true", which I remove.

There are edge cases to check before deleting each local. I need to confirm that no method reassigns it or passes it anywhere else, and that no field or parameter with the same name is being shadowed. If one were, deleting the local would bind the name to something else. In SFirstManAn the local is declared as Boolean, so once flag is removed that file may no longer need the System import for it. The other scripts that change alongside these still need a look for the same idiom, so the cleanup is applied consistently.

Behaviour should be identical, so testing is regression testing. A headshot on a normal zombie should still kill it once. On a ModeBig zombie it should do nothing. Body hits should kill only when ZomDeadInt goes past ZomDeadOk. Attack contact should set KillIn and Kill on every physics step and skip the clip for a dead zombie. The win, death and loss screens should each appear once under their current guards. A throw should still need exactly one touch and DesInFo.InFo1 set.